On the World Tour end-results screen, when the next level is hidden, the game loads the front end "0Frontend_old". In that same frame it can still start the slide to the next level. The menu load should be the only thing that happens, with no slide or other next-level work running.

Right now, in the `Interface.isWorldTour` branch, I check `levelManager.GetNextLevel(Interface.selectedLevel).IsHidden()` and call `Application.LoadLevel("0Frontend_old")`. Execution does not leave the method at that point. `LoadLevel` does not return early, so the following independent `if`, which compares `Interface.selectedLevel.GetNumber()` with `levelManager.GetLevelCount()`, still runs. It builds the `Hashtable` of tween args from `centerPos` and starts the slide while the menu load is pending. The existing comment even admits this.

The simplest fix is to turn the second test into an `else if`, so the hidden case and the slide are mutually exclusive. I could put a `return` after `LoadLevel` instead. But there may be code after this chain in the method, and that still needs a look, so the `else if` stays local and clear. I'll rewrite the comment to say the slide does not start. The last-level case, where the number equals the count, is unchanged. A test should finish a World Tour level whose next level is hidden and check that the front end loads with no slide or exception logged.